Color construction, code-to-byte mapping and stream-object creation in the content interpreter are cluttered with explicit casts that do nothing: byte values cast to int before they go into Color.FromArgb, null literals cast to byte[], and code values cast to int before lookups. The noise makes the parsing and colour logic harder to read and review, and the same pattern recurs across the other rendering and parsing classes. The casts should go so the code reads plainly, while rendered output, CMYK conversion, KSC and Japan1 code mapping and shading brushes behave exactly as they do today.

ContentInterpreter converts raw PDF values into colours and character codes, and it casts at almost every step. CMYK results come back from CmykConverter.ConvertPixel as a byte[], and each element is cast to int before being stored in num, num2 and num3 or passed to Color.FromArgb. The big-endian two-byte code is built as ((uint)array[0] << 8) + (uint)array[1]. For the /KSC lookup into IntegerLookup.Lookup and the Identity-H Japan1 mapping through Placeholder.Japan1ToUnicode, num4 is cast to int before ContainsKey, the indexer and the length comparison. An inline shading dictionary is wrapped in a StreamObject built with (byte[])null as its data argument.

Most of these casts are redundant because C# already does the same conversions implicitly. A byte widens to int with no loss, so Color.FromArgb receives the same arguments. In the code assembly, a uint plus a byte is a uint, and the result is still 0x1234 for the bytes 0x12 and 0x34, as the existing comment describes. Nothing in this file needs them, and the sibling classes have the same habit: GraphicsStyle, RenderState, Indexed8Buffer, BlockLayout, ShadingBrushFactory and PageContentReader. I'll clean them all in the same pass so the style stays consistent.

Two kinds of removal need care before I make them. First, casts on null literals. Dropping (byte[]) from the StreamObject argument is safe only if no other StreamObject constructor has the same first three parameters and a different reference type in the fourth position. If one exists, a bare null becomes ambiguous and fails to compile, so I need to check the constructor set. The same applies to the nulls passed to ParseContentWithOptions in PageContentReader. Second, the num4 casts. Dropping (int) is a no-op only if num4 is already an int. If num4 is a uint, ContainsKey on an int-keyed dictionary will not accept it implicitly, and the length comparison would widen to long. So I have to confirm num4's declared type rather than assume it, and keep a cast where it actually selects a conversion. Casts that narrow, such as (ushort) on the lookup results and (byte) on the scaled floats, change values, and they stay.

I don't prefer a blanket tool-driven cleanup, because it would also hit these meaningful casts. Turning off the analyzer hint would leave the noise in place. Removing only the widening and null-literal casts keeps overload resolution and arithmetic identical.

The key check is that everything still compiles and behaves the same. A test should pin down that a CMYK fill colour produces the same RGB, and that a KSC-encoded two-byte code and an Adobe-Japan1 Identity-H code still map to the same Unicode bytes. An inline "<<...>>" shading should still produce a ShadingBrushFactory brush with unchanged end colours and alpha.